The networking command and RPC send paths in Player_Meshes and the other player behaviours write bare numeric message types (5, 2). Their static constructors also pass hash IDs through throwaway locals. This is hard to read and easy to get wrong, so the message types should be named and the registration read plainly.

In Player_Meshes the command sender builds a NetworkWriter. It writes a short 0 placeholder, then the literal (short)5 as the message type, then the packed command hash, the netId and the player name. The static constructor puts 1178850660 into a local num. It copies num into kCmdCmdTellServerOfModelChange and passes num to RegisterCommandDelegate. Nothing says what 5 means, and the local only hides that the field and the registration share one value. I'll write MsgType.Command instead. It should be a short equal to 5, which keeps the bytes on the wire the same and picks the short overload of Write; I still need to check that before relying on it. I'll assign the hash straight to the field and register with the field.

The same pattern runs through the other behaviours, including the RPC senders that write (short)2, which become MsgType.Rpc. A test should confirm that the serialized bytes of a command message are unchanged. It should also confirm that each registered delegate ID still equals its field, so clients and servers stay compatible.